When loading the order list fails, the order window can throw a cross-thread exception or behave unpredictably instead of clearing the list and showing an error. This happens when the server cannot be reached, when it returns "404", and when the request itself errors. In each of these cases the list should be emptied and the matching error message shown, and the 404 case should also be logged, all without the callbacks crashing. Users need a clear error and an empty list, not a broken window or stale rows.

The request callbacks (the success handler and the `.Error` handler) probably run off the UI thread. In the success handler, the null-response branch and the "404" branch set `this.listOrder.ItemsSource = null` and call `ScpMessageBox.Show(this.ParentWindow, ...)` directly. The `.Error` handler sets `ItemsSource = null` directly too. It already dispatches the message box through `this.Dispatcher.Invoke`, so whoever wrote it knew the callback is off-thread. Touching the `ItemsSource` of a WPF control, or using `ParentWindow` as an owner, from a background thread throws `InvalidOperationException`. As a result the failure paths fail again on their own code instead of reporting the first failure.

The fix is to wrap each UI touch in `this.Dispatcher.Invoke`, which matches the existing style in `.Error`. In the null and 404 branches I put the clear and the message box together in one invoke. For 404, I keep the `LogHelper.ExceptionLog` call in that same delegate so the order of the three steps stays as it is. Logging could run outside the invoke, but keeping it inside is harmless and reads more clearly. In `.Error`, I move the `ItemsSource` clear into the existing invoke and leave the logging and the building of `errorMsg` on the callback thread. I use the synchronous `Invoke` rather than `BeginInvoke` so that the `return` that follows happens only after the list is cleared and the modal box has been dismissed. That keeps the current flow. The success path further down probably needs the same check, but I'll look at it separately.

For tests, I would raise each failure path from a background thread: a null response, a response with code "404", and the error callback. Each should leave `listOrder.ItemsSource` null, show the expected message, and throw no cross-thread exception. In the 404 case the log entry should carry `ErrMsg`.